The honey meter is too forgiving. A full meter at base level lasts 30 seconds, and each honey or honeycomb pickup refills a large share of it, so runs rarely come close to running dry. Make the meter drain faster at level 0 and make pickups refill less, so honey management becomes real pressure. While touching the class, tidy the collected-honey counter and comment style to match the rest of the gameplay code.

HoneyMonitor works out drainPerSecond as 1 / (fullMeterTime + level * fullMeterTimePerLevel). With fullMeterTime at 30 and 10 added per honeyMeter level, a base meter lasts 30 seconds. Each pickup adds honeyRefill (0.1) or honeycombRefill (0.5) through SetHoney, which clamps to 0..1. That is a tenth of the bar for a drop and half for a comb, which makes the meter trivial. I will lower fullMeterTime to 20 and keep the per-level bonus at 10, so upgrades are worth relatively more. Drops will refill 0.05 and combs 0.3. I will change the numbers and leave the formula alone. The fields are public, so any values saved on a component in the scene or on a prefab could override these defaults. The scene is probably assembled in code, but I still need to check that. lowHoney stays at 0.25, so the low warning comes sooner in seconds but at the same fraction of the bar.

The backing field collectedHoney plus a getter-only property becomes an auto-property with a private setter. Reset and the collect path now write to it directly, and the public read stays the same. The one XML summary becomes a plain comment, matching the cleanup in Health. A test should check that drainPerSecond is 1/20 at level 0 and 1/30 at level 1. It should check that a drop raises honey by 0.05 and a comb by 0.3, both clamped at 1. It should also check that CollectedHoney resets to zero on load and doubles when double honey is purchased.